The toggle button's default glyph is a bare code point literal rather than a named symbol, so it cannot be checked against the symbol default it should mirror. The callback also calls the button "symbol", which is misleading. Both should read clearly, with no change in behaviour.

IconFontToggleButton registers Glyphs with the default char.ConvertFromUtf32(0xe60a). The doc comment ties that default to Symbol's own default value, but nothing in the code shows the two match. If either side moves, they drift apart without anyone noticing. I will derive the default from the enum through the same GetGlyphs extension that OnSymbolChanged already uses, taking Symbol.Hand. That way one mapping produces both the default and every later change. I still need to confirm that Hand is the Symbol property's default and that it maps to the same code point. If it does not, the glyph a fresh button shows will change. A test should pin down that a new button's Glyphs equals its Symbol's GetGlyphs().

In OnSymbolChanged, the pattern variable named symbol is really the button, and it sits right beside the Symbol enum and the icon variable. I will rename it to button. This fits the other naming fixes going on across the controls, such as the Toast, TickSlider and time-input renames.